When a frame grabber's height falls outside the range the camera accepts, the warning shown under the camera is wrong. It says "framegrabber height" and quotes the camera's own current height, not the rejected value. It should say the camera cannot take the frame grabber's height, naming that value, the way the width warning does.

In this branch, the check compares local_height.Value against remote_height.Min and remote_height.Max. So the height that cannot be applied is local_height, and the node whose range refuses it is remote_height. The message is built from remote_height.Value, though, so it reports the height the camera already has rather than the one it rejected. Its wording, "framegrabber height", also differs from the camera-width warning, which the tests expect as "Warning: Cannot set camera width to …". I am changing the text to "Warning: Cannot set camera height to {0}." and formatting it with local_height.Value. That matches the width case and names the value that actually failed. Nothing else in the myErrorStatusForm.AddItem call changes.

The frame grabber test, SelectingTheFrameGrabberWarnsUnderItsCameraOfASizeTheCameraCannotTake, should push the grabber's Height above the camera's Max and assert that the exact height warning appears under the camera's display name, next to the width warning.